Payroll calculations built on this class can only get the work days of an absence item. They cannot get its days of any other day type, such as rest days or every calendar day. Subclasses also have to rebuild the clipping to the payroll period themselves, using the raw date-range day counter. I want them to ask, for a single absence item, how many of its days within the payroll period meet a given day-type condition. The clipping and open end-date handling should always match what the work-day count uses.

At present, `NapokSzama(tol, ig, feltetel)` is protected. It walks every day from `tol` to `ig` and counts those whose day type meets the condition. `TavolletMunkanapjai` is private and works differently. It clips the absence to the period: the later of `Nap(t.TOL)` and `SzamfejtesKezdet`, and the earlier of `Nap(t.IG ?? t.TOL)` and `SzamfejtesVeg`. It then calls `MunkanapokSzama`. So a subclass that needs another day type gets the bare counter, and it must repeat the clipping and the rule that a missing `IG` means a single day. I want one protected helper that owns the clipping and takes the condition. `NapokSzama` then becomes private, so the unclipped range counter is no longer the extension point.

`TavolletMunkanapjai` becomes this helper with `c == SzamfejtesNaptar.Munkanap`. I still need to check that `MunkanapokSzama` counts exactly that day type, so existing work-day totals don't shift. I also need to find any subclass that calls `NapokSzama` directly, because it will no longer compile.

A test should cover several cases. An absence that crosses the period start or end must count only the days inside the period. A null `IG` must count one day. An absence that lies wholly outside the period must give zero, because `tol` is after `ig`. A condition other than work day must count the right days.